In the certificate-creation handler, the out-variables from the challenge-type and key-algorithm parsing carry unclear names like ct2 and ka. They read like leftovers and sit close to the cancellation token ct. I want names that say what they hold, with behaviour unchanged.

Right now the handler parses req.ChallengeType into AcmeChallengeType, case-insensitively, with out var ct2, and req.KeyAlgorithm into KeyAlgorithm with out var ka. An unknown challenge type falls back to Dns01 and an unknown algorithm to EcdsaP256. ct2 is easy to mistake for a second cancellation token, since ct is what the endpoints use for that. The numeric suffix suggests a clash with some earlier variable, though why it was needed is unclear. I'll rename these to challengeType and keyAlgorithm. This is part of the same cleanup of suffixed names like sys2, sys3, current2 and settings0 in the other endpoints.

These are locals declared inside the ternaries, but they stay in scope for the rest of the enclosing block. The rename doesn't touch the fallbacks, the case-insensitive parsing, or the RenewalTriggerDays default of 30. I still need to check that no other local in the method is already called challengeType or keyAlgorithm. If one is, C# will reject the redeclaration. A compile-only rename like this needs no new test. The existing tests for the fallback defaults should keep passing.